Several port numbers and window-style values are written as bare literals across the shell: the Flash policy socket on 843, the CEF remote debugging port 20480, and 0x00020000 for WS_MINIMIZEBOX. They should be named in one place, so it is clear which local ports the app uses and a change only has to be made once.

Right now the policy listener binds a socket on 127.0.0.1 to the literal 843, then listens with a backlog of 10 and starts a high-priority thread to accept connections. Elsewhere the CEF settings hardcode RemoteDebuggingPort to 20480, and three borderless forms each OR 0x00020000 into CreateParams.Style. Nothing ties these numbers together, and the meaning of the port values is only implied by field names like security843Socket. I am putting the ports into a NetPortUseEnum with PolicySocket and CefRemoteDebugging members and moving the style flag to a Tool.WS_MINIMIZEBOX constant. An enum fits the ports because it doubles as a list of the ports in use, and the IPEndPoint constructor takes an int, so a cast is enough. A style bit is not a port, so it gets a constant instead.

PolicySocket must stay exactly 843, since Flash asks that fixed port for its policy file. The debugging port must also keep its value, because tools may already be attached to it. Behaviour should not change at all. The variable and thread names still say 843, and they can be renamed later. A test should check that the enum values equal 843 and 20480 and that the constant equals 0x00020000.